The employment-period filter in this report query depends on the machine's regional date format. It builds its bounds with `ToShortDateString()`, so on some locales SQL Server misreads the dates and employees are wrongly included or left out. The report should select the same employees whatever the culture settings are.

The query keeps an employee when Date_FromEmployed is on or before dtFrom, and Date_ToEmployed is either the '1900/1/1' sentinel or on or after dtTo. Both bounds are spliced into the SQL text with `ToShortDateString()`, which follows the current culture. Depending on the culture that can be day/month order or a different separator. SQL Server may then swap day and month, which silently changes who is counted, or it may reject the string outright. The class already has a `CorrectDateTime` helper, probably the one used elsewhere to format dates safely for SQL, so I'll route both bounds through it rather than invent another format. Parameterising would be cleaner, but it means reworking how this whole query string is built. I need to check whether `CorrectDateTime` keeps the time part. If it does, the comparison against a stored date-only value could shift at the day boundary.

A test should run the report under a culture with day-first dates, such as en-GB. It should use days above 12, and check that an employee employed across the period is included.